The serialization routine always reports success, even when the serializer throws and the failure is caught. Callers therefore cannot tell that saving failed. Separately, deleting the bridge or road crashes with a null reference when no extension data object exists. Failures should be reported honestly, and deletion should still clear the local reference in that case.

Right now the method creates DataSerializableRef through NewDataSerializable and tries to serialize inside a try block. If that throws, the catch builds a "Failed try of serialization type" message, and then the method still returns true unconditionally. I'll keep a local result flag that starts true, set it to false in the catch, and return it. This way the existing catch-and-log flow stays as it is and nothing new escapes to callers. Rethrowing would change behaviour for every caller, so I'm not doing that. If DataSerializableRef is null, the method still returns true, because I'm only addressing the exception path. Callers of this method that ignore the return value probably deserve a look.

The bridge and road delete paths dereference ExtensionData without checking it. I'll guard the DeleteBridge and DeleteRoad calls with a null check. Bridge and Road still get nulled, and the RoadAnbrinoZa serialize call still runs. Tests should cover three things: serialization that throws returns false; deleting with a null ExtensionData doesn't throw and clears the reference; and the normal path still returns true.